Some of the contract controller code is confusing to read, and the same is true in nearby controllers. One variable is named `scannedAct` but holds every scan and signed document for a contract, not a scanned act. A file-name helper keeps a throwaway `num` local. One comment carries a stray ✅ emoji. I want this tidied so that names say what they hold, with no change in behaviour.

In the contracts controller, the block commented as the scan/signed document pulls every document whose `Category` is "scan" or "signed" into a list named `scannedAct`, then loops over it. That name suggests a single act, which is misleading. I'll rename it to `scans`, which matches the loop variable `scan`. The file-name builder copies `contract.ContractNumber` into `num` only to put it in the interpolated string. Using the property directly yields the same string and drops a local. The comment before deleting the old generated files loses its ✅ so it matches the surrounding comments. None of this touches the filters, the format string or the order of operations, so output should be identical.

I'm keeping the edits to renames and inlining on purpose, with no restructuring of the scan loop or path handling, so the change is easy to review as behaviour-neutral. The same pass fixes similar names in the other controllers, such as `dc`, `sfdtJson`, `hasEditContracts` and `client_surname`. It also removes a redundant decimal cast where the division by `1024m` already yields decimal. No new tests are needed, but existing tests for the generated file names and the scan archive contents should still pass unchanged.